Moving a dynamic list to a given page does not land where it should. The target page's start ends up short of the view's start because the gap before it is left out. On lists that scroll across, the move and the reported page number are wrong altogether. Paging should bring the chosen page's start exactly to the view's start, scrolling either down or across, and the page number should then name that page.

In `MoveToPage`, the loop sums `_pageSizes` for the pages before the target but skips the spacing after the last of them, so it stops one gap short. The clamp compares against `TotalPageSize` minus `sizeDelta.y`, which is the wrong axis for a horizontal list. It also takes `Math.Min` of a value that has already been multiplied by `moveSign`, probably negative when scrolling across, so the clamp does nothing there. `UpdatePageNumber` walks `ScrollPosition` as if it were always positive. It also stops on `position > 0`, so a position sitting exactly on a page start counts as the previous page.

My fix adds the spacing after every preceding page. I will pick height or width from `Area.vertical`, clamp on the unsigned distance, and apply the sign afterwards. In `UpdatePageNumber` I will negate the position when the list scrolls across and use `>=`, so a page start belongs to that page. Rewriting the list to compute offsets from the layout is also possible, but it is more than this needs. The test fixture's rows need a preferred width for the horizontal case. The test checks both orientations, with four rows of 40, spacing 10 and a view 40 long. Moving to page 3 should give an anchored position of 100, on y for the vertical list and -100 on x for the horizontal one, and `PageNumber` should be 2.